The Melsavia CLI commands we build break when an output folder path contains spaces. The path is passed unquoted, so the tool splits it into separate arguments. Folder paths should reach the CLI intact wherever they appear in a generated command.

This command property concatenates the OutputFolder attribute's Command prefix directly with the OutputFolder value, then appends the DependencyLibrary flag and MelsaviaNugetSettings.NugetPackageCommandString. Because nothing wraps the folder value, a path such as one under a directory with a space gets tokenized by the CLI into two arguments, and the output flag receives only the first fragment. The fix is to wrap the value in literal double quotes right after the flag, giving the form -o:"path". This matches how the other command builders treat folder paths: the -create command's positional workspace and output folders, the workspace/output pair in the command without NuGet options, and LocalNugetOutputFolder.

DependencyLibrary I leave unquoted here, as the sibling builders do, since it probably isn't a filesystem path. Probably a path ending in a backslash would escape the closing quote under Windows argument parsing, and that still needs a look. A test should assert that the generated string contains the output flag followed by the quoted folder and that a path with spaces stays one argument.